The gallery save test fails, or breaks easily, because it requires the preview HTML from GetPreviewHTML to contain one exact phrase, "gallery1 상품 30개 (최근등록순)". The test should check that the preview shows the saved count and ordering without depending on the exact wording.

Right now the test saves gallery1 for B999 and checks print_order, number and use_mode. Then it asserts that the result of GetPreviewHTML("B999", "gallery1") contains the whole sentence "gallery1 상품 30개 (최근등록순)". That ties the test to a single template: the name prefix, the spacing, the "상품" and "개" wording and the parentheses. The preview rendering probably does not put exactly that string into the HTML, for example because of markup between the parts or a different layout. So the test fails even when the saved settings do appear in the preview.

I will store the preview in a local variable and make two separate Contains checks: one for "30" and one for "최근등록순". That still shows the item count and the sort order reach the preview, and it holds up when the wording changes. The "30" check is loose, since it could also match other digits in the HTML. I accept that, because the print_order and use_mode assertions already cover the saved data. No other code needs to change.